Several small faults in this driver need fixing. After about 24.9 days of uptime the 5-second sync round can stall for a long time. Starting a new sampling session can hand out records left over from the previous one. A failed voltage-mode control read crashes instead of returning false. GetRate accepts periods shorter than the 2000 Hz period, breaking its own contract. Requesting 2 Hz on a high-speed device does not report failure. Long-running stations need correct timing and clean sessions.

The service loop decides whether a sync round is due with nextLoopBackTest < Environment.TickCount. TickCount is a signed int that wraps about every 24.9 days. Near the wrap, TickCount + 5000 overflows to a large negative value, so the test fires at once. Just after the wrap the opposite happens: the stored deadline is large and positive while TickCount is negative, and syncing stops until the counter climbs back. I will test whether Environment.TickCount - nextLoopBackTest is greater than 0. That difference stays right across the wrap as long as the gap is far below the wrap span, which a 5 s interval easily is. The same check sits in the other device drivers and needs the same fix.

When sampling starts, only pipe == null is checked. messageQueue can still hold records from an earlier session, and these would reach the new consumer. I will clear it under messageQueueSyncRoot, the same lock the readers use, before any new state is set up.

GetVoltageMode indexes buffer[0] even when ControlIn returns null. I will return false in that case. GetRate's documented rule is "fastest rate whose period does not exceed" the request. The 2000 Hz period is 0.5 ms, which is 5000 ticks, yet the cutoff is 500 ticks, so periods between 50 µs and 0.5 ms wrongly map to 2000 Hz. I will raise the cutoff to 5000 ticks and fix the doc comment to match.

In the high-speed branch of the rate switch, a rate without a case, such as 2 Hz, falls through. I will add a default case that returns false, as other unsupported cases presumably do. That branch probably still needs a look to confirm the method's other paths report failure the same way.

Tests should check that GetRate gives 2000 Hz for 5000 ticks and throws for 4999. They should check that 1 ms still gives 1000 Hz and that GetVoltageMode returns false when the read yields null. If the sync check can be driven directly, a test should also cover deadlines on both sides of the int wrap.